The grants panel (PanelGrantsForAction) no longer builds against the current core library. The grant enums there were renamed: the "read" action and the allowing "grant" access value now go by different names. The panel still uses the old ones, and it also imports a helper namespace it no longer needs. The panel should compile again and keep its behaviour. By default it should manage the view action. Every grant a user adds, whether by drop, user picker or group picker, should be an allowing entry tied to the panel's action. This unblocks the UI project, which other screens depend on.

Right now PanelGrantsForAction defaults its Action dependency property to NGObject.GrantAction.Read. It builds new NGGrant instances with NGObject.GrantAccess.Grant in three places: the path that appends a security principal (after the PreventGrant check), the user picker handler, and the group picker handler. The core enums have moved on. The sibling NGGrant control now defaults Access to GrantAccess.Any, documented as an allowing entry, and drops the NG. prefix throughout. WindowCrop likewise switches to LoadStates.Error and CropRatios.Ratio4by3. So this is a rename sweep across the UI project, and this panel is one of the files still pointing at members that are gone.

The fix is to map each old name to its current counterpart. The default action becomes GrantAction.View. All three NGGrant constructions pass GrantAccess.Any, and their other arguments stay the same: name, principal type, ObjectUID, the negated PreventGrant as IsEditable, and Action. I'll also drop the ZalvaRo.Helper using. It is probably unused here now, and the namespace may no longer exist, which I still need to confirm. I could add aliases or compatibility members in the core instead, but that keeps stale names alive. Matching the new vocabulary is consistent with what the other files do.

The main risk is semantic rather than syntactic. I need to confirm that Any really is the allowing value that Grant used to be, and not a wildcard that matches deny entries too. The NGGrant doc comment suggests it allows. I also need to check XAML or saved settings that set Action="Read" on this panel, because those would fail at parse time rather than compile time. A test should pin down three things. The panel's default Action is View. A grant added through each of the three paths has Access equal to Any and the panel's current Action. IsEditable still mirrors the negated PreventGrant.